CategoryTreeViewControllerGenerated is declared in two places that disagree. One declaration is not partial, and the two name different CommonBusinessControllerBase base classes (MvcBase versus MvcLib), so the project does not build. The class needs one consistent declaration that keeps its view name, screen code and existing behaviour.

Today this file declares the class as a plain abstract class deriving from Fenlalio.CommonLibrary.MvcBase.Controllers.CommonBusinessControllerBase<CategoryTreeViewModel>. It also holds the two nullable placeholder fields and the ViewName ("CategoryTreeView") and ScreenCode ("66000936") overrides. The other file declares the same class as partial but derives from the MvcLib CommonBusinessControllerBase. Mixing a partial and a non-partial declaration fails to compile, and so do two different base classes. Adding partial here alone would still leave the base clash, and picking one base in one file while leaving it off in the other spreads the class identity across files.

I will make both of these declarations partial with no base list. The base class, the ViewName and ScreenCode overrides and the _isIESubmitIsIEResultPlaceholder and _hasMoreResultsSubmitHasMoreResultsResultPlaceholder fields then get declared exactly once, probably in a further part of the class. I still need to check which base type is the correct one, where those fields are read, and that no member is declared twice. A test should pin down that the class compiles, derives from one base, and still returns "CategoryTreeView" and "66000936".